The command-line tool calls the insurance web service and ignores the error code and message that each call hands back through its ref parameters. When the service rejects a call, for example because the secret word is wrong, the tool carries on with whatever came back. It then fails later with an unclear error, or goes on as if nothing were wrong. Each service failure should stop the run at once and print which call failed, with the service's error code and message. Insurance creation should then exit with the existing unknown-error code.

Every service call in this file passes Error and ErrorMessage by ref, but nothing reads them afterwards. GetPackages goes straight into a foreach over its result. In CreateInsurance, the result of CalculateAndSave is assigned back to travelers and then processed. The XML is saved, and CreatePolicy, GetDocumentList and each GetDocument run in turn. The PDF bytes go to disk with File.WriteAllBytes. When the service refuses a request, what comes back is probably null or empty. The run then fails somewhere further down, in a way that hides the real cause. The service's own message, such as a signature complaint, never reaches the user.

The fix is to check Error right after each call and stop when it is nonzero, printing the call's name, the code and ErrorMessage through PrintOutMessage. In CreateInsurance, the early exit returns (int)ExitCode.UnknownError. That reuses an existing code, so callers see no new exit value. Only the output tells them which step failed. In the GetPackages path the method returns void, so a plain return after the message is enough. I could wrap this in a helper that throws and let the outer handler map it to a code. But the existing flow already returns exit codes inline. An explicit check after each call keeps the order and the per-call signature setup easy to follow.

Ordering matters. A failure in CalculateAndSave now returns before the XML is saved, so no output file appears. Failures in CreatePolicy, GetDocumentList or GetDocument come after the save, so the file with the insurance ID stays on disk. The summary comment on CreateInsurance should say that a nonzero code from any call ends the run with UnknownError. It should also say the file keeps the ID when a later call throws or fails. Inside the document loop, an error on one document stops the whole run. Earlier PDFs already written stay on disk, and the remaining ones are skipped. That seems right, since a partial document set with a success exit would be misleading.

I am trusting Error as the only signal, with zero meaning success. That matches how the calls are written. If the service ever sets a nonzero code as a warning while still returning data, this would be stricter than before. That still needs a look against the service's conventions.

The existing test runs creation with a wrong secret word. It expects code 10, no "Policy number" in the output, and no output file. That exit code is probably UnknownError. The test should also check that the output contains "CalculateAndSave returned error 1: Invalid signature". That pins down both the early stop and the exact message format, including the code and the service text.